The enqueue path builds each pending preview link inline, directly from the delivery row and the prepared preview. I want that link built in one place, so that any code creating pending preview links pairs the delivery row's Id with the preview's PreviewId the same way and these cannot drift apart.

Today the enqueue method maps each prepared preview to a record DTO through SessionRowCodec.WritePreview. It separately builds each link inline as a PendingPreviewLinkRowDto of row.Id and preview.Preview.PreviewId. As the comment notes, the link only works because row.Id is generated locally before the call, so the links and the InputDeliveryRowDto sent with them refer to the same delivery. Keeping that construction inline means any other place that builds these links has to repeat the pairing by hand.

I'll add a small private helper that takes the delivery row and the prepared preview and returns the link DTO. The enqueue call will use it in its Select. The helper must still take the Id from the same row that is converted with Dto and passed to CallAsync, not from a fresh value. Other spots that construct PendingPreviewLinkRowDto probably should switch to the helper too, which still needs a look. A test should enqueue several previews and check that the links come back in the same count and order as the records, each carrying the delivery row's Id and its own preview's PreviewId.